The loop that parses network adaptor settings out of the source lines names its line variable `usLine`. The name is unclear and does not match the collection it walks over, `srcLines`, so anyone reading or extending the parsing has to stop and work out what it holds. It should be renamed to match `srcLines`, so the variable reads as one line of the source. The behaviour must stay exactly the same: the same lines matched and the same properties filled in.

The block builds a fresh NetAdaptorProps and then goes through every entry in srcLines. For each line it tries a chain of anchored regular expressions, each built from the id prefix and a key. The keys are IfName, DHCP, IpAddress, SubNetMask, DefaultGateway and DnsServerList. On the first match it copies group 1 into Name, DhcpEnabled, Ipv4Address, SubnetMask, DefaultGateway, or appends it to DnsServerList. The only problem is the loop variable `usLine`. Its meaning is unclear, and it sits awkwardly next to `srcLines`, which it iterates.

I'll rename it to `srcLine` so it reads as "one line of srcLines", and update every Regex.Match call in the nested chain that takes it. There are six of these, one per key. I'm deliberately not touching the regex patterns, the nested else structure or the property assignments. Flattening the chain or pulling the patterns into a table are tempting cleanups, but they belong in a separate change so this one stays a pure rename that is easy to review.

The main risk is missing a use and leaving a reference to the old name, which would stop the build. Another risk is the new name clashing with something already called `srcLine` in the enclosing scope; I still need to check that method. The rest of the branch chain and any later uses of the variable inside the loop also need a look, so every use is renamed consistently. No test should need to change. The existing parsing tests should still show each key filling the right property and multiple DnsServerList lines accumulating in order.